The waterfall series' 3D draw-data code and the surrounding chart code still refer to SharpDX vector types through the SharpDX.Mathematics namespace. The project now gets these types (Vector2, Vector3, Vector4) from the root SharpDX namespace, so these references need to resolve there instead. Until then, these files cannot build against the current SharpDX reference, and no 3D chart can be compiled.

In the waterfall code, the vertex normals come from view3D.YUD for the real data. A second set comes from YUD for the flat-bottom grid, because flattening Y changes the normals. The wireframe offset is packed into a new Vector3 from m_wireframeOffset. Every one of these types is currently spelled SharpDX.Mathematics.Vector3. The View3D code and the chart code use the same qualified names, plus a DXMath alias and a using directive that point at SharpDX.Mathematics. That namespace no longer matches where the vector types live, so the fix is to requalify them as SharpDX.Vector3. This is purely a namespace change and should not change any behaviour.

I keep the fully qualified spelling here instead of adding a using directive. That keeps the change minimal and avoids any name clashes with the chart's own types. In the other files I retarget the DXMath alias and the using to SharpDX. I also drop a few using directives that have become unused. Other references across the project probably need the same sweep, including YUD's own return type and the SetClipPlane signatures. A clean build is the real check. Rendering a waterfall with its flat bottom and wireframe offset should look unchanged.